The per-user settings folder for MAGIC.XML is built with hard-coded backslashes. That breaks when the program runs on Linux under Mono, where the separator is "/". The folder under the user's application data directory (DALSATIX, then the executable's name) should resolve and be created correctly on every platform.

Right now the path is GetFolderPath(ApplicationData), then "\DALSATIX\", then exeFile.Name, then a trailing "\", all joined with string concatenation. On Windows that works. On a Unix-like system the backslashes are ordinary file-name characters. Directory.Exists and CreateDirectory would then probably produce a single oddly named entry instead of nested folders, and MAGIC.XML would land in the wrong place. I'll build the path with System.IO.Path.Combine over the three parts. I'll keep a trailing Path.DirectorySeparatorChar, because later code probably appends the file name directly to path, so that still needs a look.

The same concatenation appears in FormApp elsewhere, for m_xmlPath and the template's projet.lwc path. Those need the same treatment so the settings location stays consistent everywhere. A test should check two things. First, on a non-Windows run the folder exists as ApplicationData/DALSATIX/<exe name>. Second, no directory name containing a backslash gets created.